The client's compression algorithm list is not wired to the connection manager's directional compression lists, as the other algorithm lists already are. Edits made through the client's compression list therefore never reach the client-to-server or server-to-client negotiation. Compression settings should take effect in both directions, like data-integrity settings.

Right now the constructor builds DataIntegrityAlgorithmListInternal from the connection manager's DataIntegrityAlgorithmListClientToServer and DataIntegrityAlgorithmListServerToClient. The SSHAlgorithmList is given the client-to-server list twice, followed by an array holding both directional lists, so changes made through the client-facing list fan out to both. Compression gets no such setup, so CompressionAlgorithmListInternal is probably left unset or disconnected, and anything a user configures for compression is lost. The fix is to repeat the same pattern: read CompressionAlgorithmListClientToServer and CompressionAlgorithmListServerToClient from ConnectionManagerInternal and build the combined list the same way, with the client-to-server list as the primary. I'm not going to invent a new composition scheme, because consistency with data integrity keeps the behavior predictable.

The other client class needs the same wiring using its four-argument constructor form. The connection manager must expose both compression properties. Tests should check that adding or removing an algorithm through the compression list shows up in both directional lists.